The cars tests still carry debugging leftovers: every command's output gets dumped to a file under /tmp, and one flow ends with a stray screen dump. The not-enough-gold test also closes the store popup through the manager instead of the way a player would. Clean up the suite and make it check that the store popup actually closes from its close button.

Right now the Run helper in CarsTests asserts Program.Run succeeded and then writes _output to a per-thread file under /tmp/cars. That was only there for debugging. It makes the tests depend on that directory existing, and it leaves junk files behind. The trailing Run("screen") after the confirmation flow looks like the same kind of inspection aid; nothing asserts on it. Both should go, which leaves Run as a plain assert wrapper.

In the gold test, after we confirm the StoreCurrencyUI popup opened and nothing was bought, we call ScreenManager.Instance.ClosePopup directly. That skips the real UI path. I'd rather drive it like a user: tap StoreCurrencyUI/CloseButton, wait a second for the close to take effect, then assert GetPopup returns null. The rest of the test credits the wallet and retries, and a stale popup could interfere with that, so the test should pin down that the close button really dismisses it. I should confirm that CloseButton is the actual child name in the prefab.